When a lion in level 4 is shot while it runs its final leg, the player can still fail about 1.5 seconds later, because the scheduled failure keeps firing. Repeat hits on a lion that is already down also count again. A hit lion should stay dead: no failure follows, and later hits change nothing.

On the final leg, Update calls Invoke("failp", 1.5f) every frame while the lion moves toward t3. That piles up pending failp calls. gethit sets hit, bumps count and switches the animator to the hit state, but nothing cancels what is already queued. So a lion shot in time can still end the level. gethit also has no guard, so a second hit runs the whole sequence again. I'll return early when hit is already true and call CancelInvoke("failp") in gethit. Cancelling by name clears every queued copy at once, so I don't need to track them one by one. I still need to check that Update stops queueing failp once hit is set, or new calls would follow the cancel. A test should shoot the lion during the final leg and confirm failp never runs, and should confirm a second gethit leaves count and the animator unchanged.